In the customer list, changing the search or filter while an earlier page request is still in flight can leave stale results in the list. The late response from the old query gets mixed in with, or replaces, the results of the new one. Infinite scrolling can also end up firing more than once per scroll. The list should show only results for the current search, and each scroll event should trigger a single load.

RetrieveCustomerList unhooks KeepScrollingInfinitely from listCustomers.Scroll and shows the loading image. It then awaits ApiCustomerActions.List with customerListCount, Global.pageSize and searchMap, and processes the response only if the fragment is still attached when it arrives. The search-reset path clears mCustomerListAdapter, sets hasMore to true and calls RetrieveCustomerList again. Nothing ties a response to the search that issued it. If a new search starts during the await, the old response still arrives and gets applied after the reset, so stale rows appear. Two overlapping calls can also each re-subscribe the scroll handler on the way out, which subscribes it twice and doubles the page loads.

I'll keep an integer generation counter on the fragment. Each reset increments it. Each fetch captures the value before the await and returns early if it has changed. Cancelling the HTTP call would also work, but the API call probably takes no token, and a counter is cheap. The early return skips re-hooking the scroll handler and hiding the spinner, but the newer fetch handles both. To keep the handler single, I'll unsubscribe right before subscribing, since removing an absent handler is harmless. A test should start a search, trigger a second search before the first response arrives, and assert that only the second query's customers are listed and that one scroll at the end loads one page.